Saving a relation record writes the ID, parent ID and order number, but the content value held in the dictionary is never sent to the database. Saved relations therefore lose their content. The save should also persist the content value, passed through as stored.

Right now Save in this data class builds the command with three input parameters. The ID is converted, while the parent ID and the order number under FIELD_ILISKIICERIKSIRA are handed to ADO.NET exactly as they sit in the dictionary. The content under FIELD_ILISKIICERIK is simply never bound. That is why content never reaches the database, even when the caller has filled it in. The command also runs inside the caller's transaction, and that part does not change.

I want to bind the content the same way as the order number: the raw dictionary object, with no conversion. I'm typing it DbType.Binary, since the content is probably stored as a byte array. I'll update the summary to list content too. The command text or stored procedure probably has to accept the new parameter name, and that still needs a check. A null entry may need to turn into DBNull. A test should save a record with byte content, read it back, and compare the bytes.